The mock debugger pane presenter does not implement every member that its presenter interfaces require. Because of that, the project containing it does not compile against the current interfaces, and the new headless test host cannot build or run. The mock should satisfy the full debugger pane presenter contract without a real view or debugger behind it. Each member should return an empty, neutral answer so that tests using the mock get predictable results and do not pull in UI.

The mock currently defines only its own properties region. The debugger pane interfaces it stands for, and the general presenter interfaces under them, ask for much more: an Id, the sub-presenters for local variables, breakpoints and threads, the auto and local variable lists, a selected variables presenter, the view, status, watch handling, and the generic presenter plumbing (Aggregator, TopLevelPresenter, ParentPresenter, CommandTarget, DefaultDropTarget, MergeContext, ReadOnlyMode, the kind and root checks, interaction items, the presenter context, and OnAfterNewObjectChild). Without these the class does not satisfy its interfaces, so nothing that depends on it compiles.

I will add every missing member in one clearly marked region, each with the most neutral answer available. Sub-presenters, the view and other references return null. Sequences return Enumerable.Empty so callers can enumerate them safely. Booleans return false, MergeContext returns None, and GetStatus returns a default icon with a null tooltip. The watch methods do nothing and HasWatches returns false. SelectedVariablesPresenter needs a setter, so it is an auto-property. Id returns nameof of the class, which keeps it stable and readable. I considered throwing NotImplementedException, but any incidental call from the host would then crash. Inert defaults let tests reach the code they actually care about.

Callers that dereference these null presenters would still fail, so which callers touch them still needs a look. A test should at least build the mock and check that the collections are empty, HasWatches stays false after AddWatch, and GetStatus yields a null tooltip.